BadGuyPool puts its opening braces on the same line as the class, foreach, for and if statements. Other files in the codebase put each opening brace on its own line. That mismatch makes the file harder to scan next to its neighbours, and it adds noise to future reviews whenever someone's editor reformats it. The pool should follow the house brace style throughout. Pre-heating, allocating and returning enemies should behave exactly as they do now, with no change to logging, asserts or pooling decisions.

BadGuyPool is a pool of BadGuy instances keyed by prefab instance ID. PreHeat walks m_initData and asserts on duplicate prefabs. For each entry it builds a bucket of PoolEntry objects whose instances start inactive. The allocation path looks up or creates a bucket and takes the first entry not in use. If every instance is taken, it logs an error and grows the bucket. It then activates the enemy, sends "Reset" and calls PhaseReset on the health if there is one. ReturnInstance finds the source prefab through m_sourcePrefabIds, deactivates the matching in-use entry, reparents it under m_root and clears m_inUse. All of this is correct. The only problem is layout: InitData, PoolEntry and every control statement open their brace at the end of the line. The wanted style puts the brace on a line by itself.

The fix is purely mechanical. I move each trailing opening brace down to its own line at the indentation of the statement that owns it, and I leave the bodies untouched. I want to avoid folding in anything else while I'm here, such as renaming members, replacing the linear scan with a free list, or rewording the out-of-instances message. Changes like that would make a style-only edit hard to review and could quietly alter behaviour. Running a whole-project formatter is another option, but it could also touch spacing, using directives or line endings in ways that are hard to audit. Hand-editing the braces keeps the change contained.

The edge cases sit where a careless reformat could change meaning. The `continue` after the duplicate-prefab assert has to stay inside the if block. The `break` in the allocation loop has to stay inside the inner if. In ReturnInstance, the early return for a null instance or an unknown prefab has to keep its guard. I also keep the tab indentation the file already uses, so a whitespace-insensitive comparison should show no difference at all.

Other files probably change with this one for the same reason. I'll check the surrounding pool and enemy classes for the same end-of-line brace pattern and bring them into line consistently. Every edit must stay confined to brace placement so the set of changes reads as style only. Whether an editor or formatter config should be updated to enforce the style still needs a look.

No new test is needed for behaviour. Existing coverage of the pool should pass unchanged. In particular it should still confirm that PreHeat creates m_numInstancesNeeded inactive instances per prefab, that running out logs the error and grows the bucket, that a reused enemy receives Reset and a health PhaseReset, and that a returned enemy is deactivated under m_root and can be handed out again.